Structures holding embedded fixed-length arrays of nested structs (sixty Mei detail rows per summary table, twelve Youshi entries in yousi2) are declared so their elements marshal as SAFEARRAYs. The interop layout is wrong, so passing or copying these structures to native memory fails or corrupts data. They need to marshal correctly as inline struct arrays.

Right now the mei field (SizeConst 60) and yousi2 field (SizeConst 12) are ByValArray with ArraySubType set to UnmanagedType.SafeArray. For a ByValArray, the subtype describes each element, so the marshaler is told each Mei or Youshi is itself a SAFEARRAY. That doesn't match what these are: nested structs laid out inline. The element type for an inline struct is UnmanagedType.Struct, so I set that on both fields. Another option is dropping ArraySubType and letting the marshaler infer it from the element type. Stating Struct explicitly keeps the intent clear and keeps these fields consistent with each other.

Mei and Youshi probably carry their own layout attributes, and those still need a look. The constructors must keep filling every slot, since a ByValArray of structs expects exactly SizeConst elements. A test should check Marshal.SizeOf on the outer types and round-trip a populated instance through StructureToPtr and PtrToStructure, confirming the nested fields survive.